The image command's summary line only reports the joined image's size, the fill colour and its maximum-contrast colour. It never exercises tiling or nearest-colour lookup. I want the same run to also report a tiled image's size and the nearest palette colour, so both features get a quick manual check.

Right now this branch fills the bitmap from the top-left point using Images.ColoraArea and appends the filled image to itself. It saves the result to args[1] and then prints the joined dimensions, the HTML form of the colour and the HTML form of ColorManager.GetMaxContrast(colour). Images.Tile and ColorManager.NearColour never run here, so a breakage in either would go unnoticed from the command line. I plan to tile the filled image with itself, using a using declaration so it is disposed like the others, and to put its size in brackets after the joined size. I also want to print NearColour's answer for the same colour. For that I build a ColorManager with argument 0. What 0 selects is unclear to me, so I need to check that constructor before relying on it.

I am not saving the tiled image. The output file should stay exactly the joined image it is today, and the only new thing is text. The signatures of Tile and NearColour still need a look so I can confirm that the arguments and return types match this usage. A quick check should confirm that the output file is unchanged and that the printed line carries the tiled dimensions and a valid HTML colour after "near".